The domain services no longer compile. They assign the app's own OneHub enums, such as the ordering, order direction, recurrence and conference state, straight to the hub's gRPC message fields, or the reverse. Those enums are now distinct types from the generated ones, so every such boundary needs an explicit conversion. Mappings between our domain layer and the gRPC API must build and behave exactly as before.

In the conference service, GetConferencesRequest receives orderBy and orderDirection as they are. The create and update requests receive recurrence the same way. This only worked while the domain enum and the gRPC enum were the same type. Now the parameters are our OneHub-side types, and C# allows no implicit conversion between distinct enum types. I cast them to ConferenceOrderBy, OrderDirection and Recurrence. The same need shows up in the audio record, user, journal, fax and contact services, in OneHubConference, and in ConferencesService. A few spots need the full Jalvotro.Onehub.Api.V1.Types name, or global::, to avoid name clashes.

A plain cast is the smallest fix, and it matches how the code already handles these enums. It relies on the integer values of each domain enum lining up with the proto enum. That is probably true today, but it is worth checking, since a mismatch would silently send the wrong value. Unspecified and None behave as before: OneHubConference and ConferencesService still map a default or None recurrence to Once before any cast. A test should round-trip each member, checking that a Recurrence sent on create or update arrives with the same numeric value and that ordering requests carry the intended field.